The counts, weight and pulse calibration pages cast their navigator to CalibrationNavigatorTrac, so they only work under the Trac wizard. CalibrationNavigator should be able to host these same pages, which store and reload their values through the navigator. The navigators' constructors also need to use the current DownloadRequestMode member names.

At present CalibrationNavigator derives only from AssiNavigator. Its constructor sets downloadRequest to DownloadRequestMode.Directly. The calibration pages cast navigator directly to CalibrationNavigatorTrac to read and write values such as CalibrationWeight, CalibrationCounts and CalibrationSpeed. With CalibrationNavigator as host, the hard cast would throw, and the "as" casts would give null and then fail on the property write. I want a shared contract that lists the calibration values both navigators carry. The pages will cast to that contract instead of to one concrete class, and both navigators will declare it. That way I avoid a second set of pages or a type switch on the navigator class. CalibrationNavigator must then implement every member of the contract, and I still need to check that it does.

The enum cleanup also reaches this constructor. Directly has to map to the new value yes, the same way none, NONE and DontPrepare elsewhere map to no. I still need to check each call site that compares downloadRequest. A test should open the weight and counts pages under each navigator. It should then confirm that the values entered are stored and shown again when a page is re-entered.